The debug options' async test scenes, AsyncLevelSelectTest and AsyncMatchViewTest, build the same bare scenes as their non-test counterparts, so the found match never gets a campaign. They should start the turn-based campaign the way the title does, so the found match opens on its own screens: a new match on track selection, one under way on its view.

Today RegisterTurnBased maps AsyncLevelSelectTest to BuildFreeplayTrackSelection and AsyncMatchViewTest to BuildAsyncMatchView. Those are the same builders the real AsyncMatchSelection and AsyncMatchView scenes use. Nothing hands the game manager a campaign, so the test scenes can't follow the title's flow. I'll add BuildAsyncTest, which builds the freeplay track selection and sets m_testCampaign on the PipeGUI_TournamentTrackSelection under "FreeplayTrackSelection" to Campaign( c_turnBasedCampaign ). Both test registrations will point at it.

The screen's Start passes that campaign to m_gameManager.OnCampaignSelected, just as the title does, then clears m_gameManager so it only happens once. I route through the game manager rather than building the match view directly so the manager picks the right screen for the match found. That is also why AsyncMatchViewTest now builds the track selection and not the view. Start does nothing when there is no game manager or no campaign, so the non-test scenes are unchanged. A test should check that each test scene ends on the matching screen for a new match and for one under way.